The setup code for the LED magnification (LED倍率) menu turns on check-on-click for each of its eighteen entries with a separate hand-written statement. This is repetitive and fragile: if an entry is added or renumbered, it is easy to forget its line, and that entry then silently stops showing a check mark when clicked. Every entry in that menu's dropdown should behave the same way without having to be listed one by one.

Right now the initialization method sets CheckOnClick = true on ToolStripMenuItem2 through ToolStripMenuItem19 in eighteen consecutive statements. Their texts are set just above; the last three get "16", "17" and "18". These items are probably the children of LED倍率ToolStripMenuItem, but I still need to confirm that in the dropdown wiring. The explicit list duplicates that membership information, so the two can drift apart.

I would rather iterate over LED倍率ToolStripMenuItem.DropDownItems and set CheckOnClick on each item. That ties the behaviour to whatever the dropdown actually contains. The obvious alternative is an array of the eighteen fields, but it keeps the same duplication in a shorter form. The loop variable is typed as ToolStripMenuItem, so foreach casts each element. If that dropdown ever holds a separator or any other non-menu-item entry, the cast throws at startup. I need to check that its DropDownItems contains only these menu items. I also need to check that the items are added to the dropdown before this point in the method. If they are added later, the loop runs over nothing and no entry gets the behaviour. ノッチテストToolStripMenuItem keeps its own separate setting, since it is not part of this group. While here, I will also put a blank line between the end of the initialization method and Form1_Load for readability.

A test should open the form and confirm two things. Every entry under the LED magnification menu, from the first to the one labelled "18", has CheckOnClick enabled. Building the form must also not throw.